The schema class files in Sdk.Ebx are hard to read and review. Every attribute is written with a global:: prefix, and every curve reference is spelled out as Sdk.PointerRef, even though these classes already live inside Sdk.Ebx. The long names hide what matters in each block: the hash, offset, field index and type code. I want these declarations in the shorter form, used the same way across the schema files. Nothing may change in meaning. Every attribute value, property type, field order and default must stay exactly as it is, so existing assets still resolve and read.

AttribSchema_gp_kickerror_passprecision sits in namespace Sdk.Ebx. Each field carries three attributes: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The class carries four: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Every one of them is written with a global:: prefix. The curve references are typed Sdk.PointerRef, or System.Collections.Generic.List<Sdk.PointerRef> for the two list fields. The other names in the file are already written short: typeof(FloatCurve), the base class AttribSchema, and float. So the file mixes fully qualified and unqualified names, and the qualified ones take up most of each attribute block.

The qualification isn't needed here. Inside Sdk.Ebx, an unqualified PointerRef is looked up first in Sdk.Ebx and then in Sdk, so it should bind to Sdk.PointerRef. The attribute classes are referenced as global::, so they probably live in the global namespace, and an unqualified name reaches them after lookup walks out past Sdk.Ebx and Sdk. That only holds if nothing named HashAttribute, GuidAttribute, FieldIndexAttribute, TypeInfoGuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute or PointerRef exists in Sdk.Ebx or Sdk, and nothing comes in through a using directive that would catch the short name first. I still need to check this across the project before I trust the shorter form. A shadowing type would quietly change which attribute gets attached, rather than failing the build.

I'm dropping only the global:: on the attributes and the Sdk. on PointerRef. I could go further and also shorten System.Collections.Generic.List and the (System.Type)null cast, but I'm leaving those alone. Shortening List would need a using directive in a file that has none today. Writing System unqualified is already what the file does. Keeping the change narrow means the only edits are to names that resolve from the enclosing namespace, which makes the "no meaning change" claim easier to verify.

Everything else stays byte for byte. This includes the type code 49 for single references, 68 with the array flag and element code 48 for the lists, and 16691 for the float. The offsets stay, stepping 40, 48, 56 and on to 112. So do the field indices, the two GUIDs, the hashes, the declaration order, and the empty-list initializers on both list fields. The doc comments stay as they are. I'm not touching property names either, since the hash identifies the field.

The same cleanup applies to the other schema files in Sdk.Ebx, so the style matches across them. AttribSchema_gp_player_ucc, AttribSchema_gp_kickshot_shooting and ShotEntityRefTrackData get the same treatment on their attributes and PointerRef types. Those files also write global::FloatCurve, global::Vec2 and global::System..., and I'll leave those as they are for the same narrowness reason. After the edits I'll search for any remaining global::Sdk.PointerRef or global::HashAttribute-style prefixes, so the convention doesn't end up half applied.

A test should pin down that the types still resolve and nothing moved. First, the project must compile. Second, a reflection check over these classes should compare, per property, the property type (it must be Sdk.PointerRef or List<Sdk.PointerRef>), the attribute types by full name, and every attribute argument. That includes hash, type code, offset, element type, array flag, element code and field index, checked against the values from before the edit. The class-level meta, GUIDs and hash should be compared the same way. Third, a round trip of an existing asset through read and write should produce identical output. That proves the binary layout mapping is unchanged.